The element flag `ContactEnabledAlt` has a name that says nothing about its role. It starts as true, every contact handler toggles it together with `ContactEnabled`, and the contact output is computed as `input && ContactEnabledAlt`. In practice it is the inverse of `ContactEnabled`. "Alt" hides that, so anyone reading the sensor trigger handlers or the instruction code has to trace it by hand to see what it means. The flag should get a name that states it is the inverse of `ContactEnabled`, used everywhere it appears, with no change in behaviour.

In this file the trigger handlers react to specific element names. On entry they handle X2F, Y52 and X4D; on exit they handle X2F and X4D. Each match flips `ContactEnabled` and `ContactEnabledAlt` by XOR with `change`, and Y52 also clears `value` to end the slow-belt branch. In the element class, `ContactEnabledAlt` defaults to true while `ContactEnabled` has no initialiser, so it starts false. Because the two are always toggled together, they stay complements as long as entries and exits are paired. The flag gates the contact output through `value = input && ContactEnabledAlt`. The problem is only the name, which hides that relationship.

The code suggests another route: drop the stored flag and derive it from `!ContactEnabled`. That would remove any chance of the two drifting apart. I'm not doing it. It changes a public field into something else, and in Unity that probably affects serialization and inspector visibility. It also touches the gating logic, not just naming. A pure rename keeps every XOR and the default of true exactly as they are. One thing still needs a look: whether any scenes or prefabs hold serialized values under the old name. If they do, those values would fall back to the default after the rename unless they are migrated. The inline comment describing the flag's state is also worth rereading, to check it matches the new name.

Every reference has to move at once: the declaration and its use in the value computation, the instruction code that toggles it for set and reset, and all the sensor trigger scripts, including comments that mention it. The compiler will catch any code use I miss, but not the comments. A test should pin down three things. A paired enter and exit leaves both flags at their starting values. The two flags stay opposite after any sequence of toggles. The computed contact value for a given input matches what it was before.